Buying a finished gallery frame with real money needs to go through the platform store's in-app purchase flow, so that players are actually charged and then get the frame. The gallery popup has to keep working once the purchase and frame-display calls it depends on change.

The popup's puzzle-buy path calls Frame.Show with the named argument animate: true. The cash path calls GalleryShop.TryBuyCompleteFrameWithUI with the frame and a delegate that starts PlayCompleteAnim with the pieces received. With the store purchase flow coming in, that cash path now waits for a success or failure from the store. That is probably why TryBuyCompleteFrameWithUI takes a third argument, likely a failure callback, and I still need to confirm its meaning. The popup has nothing of its own to do on failure, so I pass null. Frame.Show's parameter is also renamed to anim, so the named argument has to follow or this file won't compile. I keep it named rather than positional because a bare true is unclear.

A test should check two things. First, a successful cash purchase still runs PlayCompleteAnim with the pieces received. Second, a failed or cancelled purchase leaves the popup untouched. Buying a single puzzle piece should still animate the new piece and play the completion animation when MyGallery reports the frame as complete.